The sales code no longer compiles against the current sale entity. SaleDate is now nullable and InternalRef is now a string, but the locals that copy these fields still use the old types. The name SaleControl also resolves ambiguously. This needs fixing so the sales module builds again and carries these values through unchanged.

The method in namespace ValsaVex.Sales copies fields from itemEntity into locals. It declares saledateandtime as a plain DateTime and salesrefenrence as an int. The entity now exposes SaleDate as a nullable date and InternalRef as a string, so both assignments fail to compile. I could cast, or use .Value and int.Parse. That would throw for a missing date or a non-numeric reference, though, so I will change the local types to DateTime? and string. A sale with no date then stays null instead of failing. Any later use of these two locals probably needs a look, for example where they feed a stored procedure or a comparison, to make sure null and text values are handled there.

SaleControl is now ambiguous because more than one imported namespace seems to offer that name. I will add an alias that points SaleControl at ValsaVex.Sales.Data.SaleControl, the same alias the sibling sales files get. A test should save a sale with a null SaleDate and one with a non-numeric InternalRef, and check that both values come through unchanged.